When the tracing tool turns the pattern's background drawing bitmap into a WIC bitmap, the result should have premultiplied alpha in a 32bpp PBGRA layout. That is the layout the Direct2D rendering that follows expects. The conversion should also be easy to reuse from other places in the code.

At present the code builds a SharpDX.WIC.Bitmap straight from the System.Drawing bitmap using ResourceManager.ImagingFactory and BitmapAlphaChannelOption.UsePremultipliedAlpha. Before that, it converts an 8bpp indexed source to RGB with ToRgb. That inline constructor leaves the WIC library to decide the actual pixel layout for whatever System.Drawing format comes in. I would rather copy the pixels explicitly in Format32bppPBGRA, so the premultiplied layout is fixed and does not depend on the source format. I am putting this copy into a ToWicBitmap extension next to ToRgb, in a file not shown here, and the call site becomes a single call with a short comment about the premultiplied PBGRA copy.

The ToRgb step and the bounds and transform that follow stay as they are. The extension probably still needs the imaging factory internally; I need to check that. I also need to lock the source bits in PBGRA and release the lock afterwards. A test should convert bitmaps with 24bpp, 32bpp ARGB and semi-transparent pixels and confirm that the result has premultiplied PBGRA values and the same size.